When the tool reads a device's firmware version over the serial link, some units are not recognised or get no version number. Current 894D and 892C firmware replies with a dash-style string that has only one underscore-separated segment before the x.y.z version and the trailing "_D". The parser expects two such segments, so these strings never match. A new 894DA variant also replies, and it is not recognised at all. Both should be identified correctly, with 894DA treated as an 894D unit, and their versions read.

In the dash-style branches, the code looks for "894D-" or "892C-" in strComRecv. It then matches a pattern that needs two underscore-delimited fields after the dash, followed by three single digits and "_D". It builds version from groups 4, 5 and 6 as hundreds, tens and units. A reply with one field between the model tag and the digits cannot satisfy the pattern, so the version is not read. A reply tagged "894DA-" fails the IndexOf test, because the "A" sits between "894D" and the dash. It never reaches this branch and is left unidentified.

I will drop one "(.*)_" from each pattern so a single field is enough. Because the remaining (.*) is greedy and can hold underscores, strings with extra segments should still match. That makes this a loosening of the pattern, not a swap of formats. For 894DA I make the A optional with "894DA?-" and add a second IndexOf check for "894DA-". The result still sets euqip to eName.TAS_LTE_894D, since the device protocol appears to be the same. With one fewer capture, the expected Groups.Count goes from 7 to 6 and the digits move to groups 3, 4 and 5. The same parsing is repeated in two other places, so I have to update all three together or they will disagree about the same unit.

A few things still need a look: Groups.Count probably reflects the pattern rather than whether it matched, and each version part is one digit only. Tests should cover "894D-" and "892C-" strings with one field and with several underscore fields, plus an "894DA-" string. Each should map to the expected eName and give a version equal to the three digits weighted 100, 10 and 1.